There is no deeplink that sends a signed-in member to the app store. We need a link that opens the store page for a signed-in member and passes on the link the app was opened with, as a deeplink query parameter. That lets the store page, or the app after install, pick up where the link pointed. Visitors who have not signed in should get nothing opened.

Today DeeplinkService keeps a fixed array of link handlers, ending with UpgradePFPlusBundlesMembershipLinkHandler. HandleLinkAsync reads "~referring_link" into url, then works out the path. It takes the path from the branch deeplink-path property, or else from the absolute path of url. It derives a handler name from the last segment of that path. Nothing matches an app-store link, and the referring url is dropped once the path is known. I am adding an OpenAppStoreLinkHandler to the array. I also store the raw url in BradeNor.Settings.ParsedDeeplink so the handler can append it after DEEPLINK_PARAM. Passing it through the handler interface would change every handler for one case, so I use the setting instead. I set it before any lookup, so it always holds the latest link, and it may be null when "~referring_link" is missing.

One file that already uses LORVINOR.Core.Settings now needs an alias, because the new static class has the same name. Tests should check two things. A signed-in run opens the store address with "?deeplink=" followed by the original link. A visitor gets no system open and stays on the Home page.